Studio pages shown in the WebView get their accessibility fixes before the tool-specific deck and tool icon badge are inserted. The markup added later never gets the same treatment. Every part of the finished page should meet the WCAG/a11y pass, so screen-reader and keyboard users get consistent markup.

Today EnhanceStudioHtmlForWebView runs EnsureHtmlWcagA11y straight after InjectVeltavexBrandingIntoHtml. Only then, when deckHtml is not blank and the page lacks "prmToolSpecificStudioDeck", does it insert the deck via InsertStudioDeckMarkup, and after that it calls InjectToolIconBadgeIfMissing. So the deck markup and the badge come after the accessibility pass and are never processed by it. The fix is to move the pass to the end of the markup-building steps. I will wrap the badge step's result in EnsureHtmlWcagA11y with the same normalized language, and leave branding on its own at the start. I am not calling the pass twice, because I don't know that it is idempotent.

The pass still runs before the bridge-script check. If the page already contains "veltavex-studio-bridge", the early return now hands back HTML that has had the pass and the badge. That matches today's behaviour, since the pass ran before that return then as well. A test should pin that deck and badge elements carry the accessibility attributes in the returned HTML.